The dynamics chart misbehaves in two cases. Given an empty item list, it opens with a broken viewport, because the initial width is computed by dividing by the item count. When a pinch's focus lands in the header rows or padding instead of the plot area, the zoom does not stay anchored under the fingers. An empty chart should show the whole axis, and pinching anywhere should zoom around the data nearest the fingers.

When items are set, the initial viewport's right edge is AXIS_X_MIN plus ((float)_itemsMax / _items.Length) * 2. With zero items that float division yields Infinity, or NaN if _itemsMax is also zero, and SetCurrentViewport receives a meaningless rectangle. I will special-case an empty array to span AXIS_X_MIN to AXIS_X_MAX. Clamping the ratio would also work, but an explicit empty case states the intent more clearly. Later zoom and scroll math on an empty chart probably still deserves a look.

In the scale listener, detector.FocusX/FocusY go straight to _view.HitTest. The existing comment says the point must lie within the chart region, so a focus over the header rows or padding probably misses and leaves _viewportFocus stale, and the viewport is then placed around the wrong data point. I will clamp the focus into _mContentRect, using Right - 1 and Bottom - 1 because those edges likely count as outside. Tests should cover an empty item array producing a full-axis viewport and a pinch focused above the content rect anchoring on the top edge.